This tutorial screen no longer compiles against the current shared code. The tutorial character enum and the audio API have been renamed, but the screen still uses the old character names and an integer sound-category cast for the cancel sound. Please bring it up to date so the project builds again. Each tutorial character must keep loading the same background texture it loads today, and pressing cancel must still play the menu change-selection sound before opening the pause menu. This is a rename only: players should notice no difference.

The screen picks a portrait by switching on m_params.Character. The cases use TutoCharacter members such as Carmen, propello_von_pulmann, gnaporc, gnoumedor, mekanus, speedy, business, helicopter and jetpack, and each loads a texture under "textures/backgrounds/". The enum's members have been renamed, apparently to match those texture asset names, so every case needs its new name. I have to keep each pairing exactly as it is now. Carmen becomes Girl and propello_von_pulmann becomes Soldier. gnaporc still loads ennemy_mustache, gnoumedor still loads ennemy_von, and mekanus still loads ennemy_mekanus. The aircraft portraits follow the same pattern: speedy, business, helicopter and jetpack map to aircraft_speedy, aircraft_medium, aircraft_helico and aircraft_jetpack. The texture paths themselves do not change. The switch has no default case, and I am leaving that as it is.

OnCancel currently passes (int)AudioDefs.SoundCategories.MenuChangeSelection to BaseAudio.Instance.PlaySoundEffect. The other screens that call BaseAudio are moving to the typed BaseAudio.eSoundID values, for example SFX_MenuClick and SFX_MenuCancel. I will do the same here and use the change-selection ID, so the call reads consistently across screens. I could keep an integer cast or add alias members to the old enum, but that would keep two naming schemes alive. Updating the call site is simpler. The rest of OnCancel stays as it is: it builds a GridMenuLayouter(1, 100, 100, BomberLayoutPosition.PauseMenuPos) and pushes a PauseMenuScreen for ControllingPlayer.

Other files go through the same renames for sounds, sequence status and animation modes, so the build only succeeds once all of them are updated. A test should check that every TutoCharacter value loads its expected texture, which would catch a swapped mapping such as gnaporc and gnoumedor. It should also check that cancel plays the change-selection sound and then adds the pause screen.